The SQLite helper has two problems. After Close, the object can't run queries any more, because the connection is disposed and never recreated. ExecuteTransaction also swallows failures and returns 0, so callers can't tell a rolled-back batch from one that changed nothing. Queries should work again after Close, and failed transactions should surface as exceptions.

Right now Close disposes conn and sets it to null. The next Open then calls conn.Open() on a null reference, so the helper is single-use after the first Close. ExecuteTransaction catches every exception, rolls back, and returns 0. A failed batch therefore looks the same as a successful one that touched no rows, unlike the other Execute methods, which log and rethrow. I'll keep the connection string in a field and recreate the connection in Open when conn is null. This is better than never nulling conn, because Close still fully releases the file. The transaction catch will log and rethrow after rollback. While I'm in the helper, commit and rollback should dispose and clear the transaction, and commands and adapters should be disposed in finally blocks.

The tests need to pin down two things. First, a scalar count after Close returns the expected 2 rows. Second, a batch with a bad table now throws a DbException and leaves the count unchanged, showing the rollback still happens. The assertion that expected a 0 return value has to become a throws assertion.